Opening a full-screen panel (through ShowPanelDirect) leaves the game world rendering behind it, and closing it has nothing to bring the world back. GameUIManager needs to know which full-screen panels are open, in order, so it can hide the world camera while any is up and restore it when the last one closes. It also needs to know when one full-screen panel is being swapped for another. Separately, nothing records which panel types are currently open, so a panel that gets reloaded does not know it should stay on.

Today UIPanelBase.Open only stores the panel type and the direct flag, marks the panel shown, activates the GameObject and handles the mask. Close clears the shown flag, kills tweens and runs the close animation. The after-close step deactivates the object, resets its scale, runs the DoSomethingAfterCloseAnim hook and fires the stored callback. ChangePanelDirect calls ClosePanelDirect(false) and then runs the callback that opens the next panel. None of these steps tells GameUIManager anything, so it cannot hide or restore the world, and it cannot report which panel types are open.

Every full-screen panel already opens and closes through this base class, so I want to register them here and not in each subclass. In Open, when isDirect is true, I push the type and m_AnimData onto GameUIManager's stack with EnQueueUI. A new m_InQueue flag guards this, so opening an already-open panel a second time does not push it twice. Close pops it with DeQueueUI, but only if it was pushed. Pop-ups therefore never touch the stack. I pop at the start of Close, not after the animation, because I want the stack correct right away. If another panel opens while this one is still scaling down, the stack should not still hold the closing one. ChangePanelDirect records the target type in LastChangePanelType before closing. GameUIManager probably reads that to avoid showing the world when another full-screen panel follows, but I still need to check how DeQueueUI uses it alongside showMainUI.

The open-state map is a separate concern and follows visibility, not the stack. Open sets GameUIManager.InOpenPanel for the type to true, and the after-close step sets it to false only once the object has really gone inactive. A reload in the middle of a close animation therefore still sees the panel as on. A panel whose type is still UIPanelType.None is skipped, so an unassigned panel never writes a bogus key. I also update the class summary and the ClosePanelDirect and ChangePanelDirect docs to describe the stack and the open-state marking.

The test should load the world and open WorldMainPanel directly. It listens on HideWorldCameraHandler before that, then opens ActivePanel directly and runs frames. After that the camera log should read "hide " and InOpenPanel for ActivePanel should be true. After ClosePanelDirect(true) and more frames, the log should read "hide show ", the flag should be false, and the panel's GameObject should be inactive.